The header comment at the top of the prefab-building file wraps unevenly. One line breaks early after "AIControl and", which leaves a ragged paragraph that is harder to read. The comment should be reflowed into even lines with exactly the same wording, so the file's description reads cleanly.

The opening comment sums up what the file builds. It covers a skin per VehicleDesc, the player, bot and results-screen vehicles with their components, the arcade collectable and the PowerUpSystem, all kept in statics for the scene builders. It also notes that the first track is a one-lap sprint. At the moment the third line stops short after "AIControl and", pushing "AIPowerControl" onto the next line. That next line then runs full, but the one-lap sprint sentence is split between it and a short last line. I want to rewrap the text so each line fills out to roughly the width of the first two lines.

This only touches comments. The words, their order and the "// " prefix stay the same, so nothing about the prefabs or the using directives for StandIn and UnityEngine changes. The text also loses one line, which shifts later line numbers by one. No other file needs editing and nothing needs a test. At most a build check would confirm that the file still compiles.